The STAAD test fixture sets the application path to a fake executable name and rebuilds the rebar defaults by hand. It also never restores that global after the tests. It should use the directory-style path that the form expects and rely on the form's own startup. It should also put the global back so other test classes are not affected.

Right now the constructor sets the static ProESTMDI.strApplicationPath to a file path ending in "MelnoNix.exe" inside the temp dir. After building the form, it calls WriteReBarDefaultsFile to fill dsReBarOptions. That value probably does not match how the application uses strApplicationPath, which looks like a directory prefix that file names are appended to. If so, the defaults file lands in the wrong place and the form's own loading at construction misses it, which is why the manual call exists. I'll set the path to the temp dir plus a directory separator. Then, probably, ProESTMDI's constructor finds or creates the rebar defaults itself, and I can drop the explicit WriteReBarDefaultsFile call. I still need to confirm that the constructor really does populate dsReBarOptions, because the fixture then indexes Windk1[0] and EarthQuakeDetails[0] directly.

The static field is process-wide, so leaving it pointing at a deleted temp directory can break tests that run afterwards. I'll capture the original value in a field initializer, which runs before the constructor body. Dispose will restore it after disposing the form and before deleting the directory. The existing tests should pin down that dsReBarOptions comes up populated without the manual call.